When a disclaimer template is saved under a name without ".htm", the file is stored with ".htm" added, but the editor keeps and redirects with the bare name. The saved template then does not reopen. Save, session value and redirect should all use the same name.

SaveButton_Click cleans the entered name with OoFTemplateService.CleanFilename and writes it back into NameTextBox. The point is that the save, the session value and the redirect all read one string. SaveTemplate adds ".htm" when it writes the file, though, so for a name like "Holiday" the file becomes "Holiday.htm". The textbox, and everything that reads it later, still says "Holiday". That mismatch is why the template fails to reload after saving.

I could change SaveTemplate to hand back the final name. Other callers may depend on how it behaves now, so I'd rather normalise here. After cleaning, I append ".htm" unless the name already ends with it, compared case-insensitively so "Holiday.HTM" is not doubled. I still need to check that SaveTemplate's own suffix test also ignores case. If it doesn't, an uppercase ".HTM" could end up saved as ".HTM.htm". I'll update the comment to mention the suffix. A test should save "Holiday" and find that "Holiday.htm" exists and is the name the redirect and session use. Saving "Holiday.htm" or "Holiday.HTM" should not add a second suffix.